The test that checks the in-battle debug panels sits with the story and debug tests. Those panels only appear in a practice battle against the computer, so the test drives its own way from My Page through the solo menu into practice. It belongs with the other practice-battle tests and should reach the battle the same way they do. The behaviour it checks must stay exactly the same.

Right now TheBattlesDebugPanelsDrawACardIntoTheHandAndAddMemory lives in StoryAndDebugTests. It opens My Page with Drive.OnMyPage("Shiro", seed 1), taps the solo button and the practice button, waits, then calls Drive.Practice(3) before Drive.Match(). BattleAgainstTheComputerTests already has a ToPractice helper that takes the player, a country number and a setup lambda, and returns the PlayerState. I intend to move the test there and start it with ToPractice("Shiro", 3, me => me.seed = 1). That should reach the same practice screen without a second copy of the navigation. I'm inferring this from the arguments, and I still need to confirm that ToPractice goes through the solo top and does not call Match itself. The rest of the test stays unchanged: it opens the plate's debug panel, asserts the カード追加 button is there, enters id 110, and checks that the newest hand card maps to 110 and has a BattleHandCard. It then presses the memory buttons and expects lblMemory0 to read "2/2" with no new exceptions.

Moving the test out of StoryAndDebugTests leaves its `using System.Linq` unused, since `.Last()` was probably its only use, so that import goes. The destination file must already import Linq for `hand.Last()` to compile, and I should check that.